In the type-1 settings dialog, selecting a business definition with an item marked required and then switching to one where the same item is only an input item leaves it marked required. The item's input class should always follow the currently selected definition.

When the item list is built from several definitions, an item ID that is already in itemList is found as findItem. If findItem is Input and the incoming item is InputRequired, the code currently sets findItem.ItemInputClass to InputRequired. That object is the definition's own item, which is shared rather than copied for the list. So the mutation leaks back into the definition. Later, selecting a different definition (for example cmb_Level1_2 index 0) still shows InputRequired for an item such as CM0000005, even though that definition says Input.

I prefer replacing the entry in itemList with the incoming required item, using the index of findItem. The merged list gets the required status and the shared definitions stay unchanged. Cloning findItem before editing would also work, but it needs a copy routine I'm not sure exists. A simple swap is enough.

One point needs a look: the replaced item may carry other properties that differ from findItem. The list should stay the same length and keep its order.

A test should set one definition's item to InputRequired and then switch selections back and forth. It should assert that column 9 reads InputRequired, then Input.